When VMSSLua.exe runs under Mono from a Windows path, its WM_COPYDATA calls to other windows fail. The same goes for its window checks. As a result, events a strategy publishes never reach the monitor's layout. These calls should work under Mono as they already do through LuaFrameWork.

Right now Tools.SendMessage and Mainform.IsWindow are each declared with their own DllImport of user32.dll. Under Mono, the mapping of a library name like user32 comes from a settings file tied to the assembly. For an exe started by a Windows path Mono reads no such file, so these imports in VMSSLua never resolve properly. LuaFrameWork.dll's MethodFormCppDll already exposes SendMessage and IsWindow, and its user32 resolves, probably through the mapping that ships with that DLL. I could add a config file next to the exe instead, but the path issue means Mono still wouldn't pick it up. So I keep the public signatures and have both methods forward to MethodFormCppDll. Callers stay untouched, and the InteropServices usings go away.

The end-to-end test should cover the path that depends on this. A strategy calls _PublishEvent, and the monitor's layout receives it by WM_COPYDATA. The test gives the layout a Published handler that inserts a row, then waits until both "tick2" and "published" appear. It deletes the temporary xml afterwards.